The client screens refer to the shared grid helper and to the workspace's message-box caption and exception handler through a partly qualified "Documents.UI…" path. That path depends on how the compiler resolves "Documents" from each screen's namespace, so it is fragile and may stop building if another "Documents" name comes into scope. Every such reference should point unambiguously at the shared ValnoLia documents UI, with no change in what users see.

In DeleteService, the _helper field and its construction in OnInitialized use Documents.UI.Core.GridHelper. Both MessageBox calls, the NoDeletion notice for a locked referral and the DeletionPrompt yes/no question, take their caption from Documents.UI.WorkspaceCore.MessageBoxCaption. Because the class sits in ValnoLia.Client.Referral, C# resolves that leading "Documents" by walking outward through the enclosing namespaces. Today that probably lands on ValnoLia.Documents. But any "Documents" namespace or type reachable from a closer scope would capture the lookup first, and the build would break. The same pattern appears in EditService, the referral load and save services, the CRM main and campaign screens, and PlanOptionCodes. The PlanOptionCodes code already mixes both forms, calling ValnoLia.Documents.UI.WorkspaceCore.HandleException right next to the short MessageBoxCaption reference.

I'll write out the full ValnoLia.Documents prefix everywhere. I'm not using a using-alias or global::, because the full name is the form the codebase already uses, and it needs no per-file setup. This is purely a binding fix. The locked-referral early return, the No answer that aborts deletion, the captions and HandleException calls all behave as before. Other files need the same edit, and I'll search for any remaining bare "Documents.UI" references. The check is that the solution compiles and that the delete and edit prompts still show the same caption.